The name-generation code has small bits of needless ceremony. Some methods store a result in a temporary variable only to return it on the next line. The comma separators for the vowel and syllable lists are built by converting a one-character string to a char at runtime. The wanted outcome is code that reads more directly and behaves exactly as before, so later maintainers can follow the list parsing and random-number logic without extra noise.

Right now the capitalising helper builds strResult from the uppercased first character plus the rest of the string, then returns it. RandomNumber does the same with result from random.Next(min, max + 1). The vowel list is trimmed and split with Convert.ToChar(","), and CData is split the same way into SData. None of these temporaries or conversions add anything. A char literal ',' is the same character Convert.ToChar(",") produces, so TrimEnd and Split behave identically. Returning the expression directly keeps the evaluation order and the surrounding try/catch unchanged. I keep the existing comments as they are, including the one-character-name note, the inclusive max + 1 bound, and VowelCount holding GetUpperBound rather than the length. They still describe the code accurately.

I could go further, for example rewriting the CData concatenation or the vowel weighting. That would risk changing the probabilities, so I limit this to pure simplifications. In sibling files the same tidy-up applies: the Browsepath result is tested inline instead of through Msg, and the filter-then-sort over SetNames becomes one chained Where/OrderBy/ToList. A test should pin down that a name still gets only its first letter capitalised, that RandomNumber(2, 4) still returns only values from 2 to 4, and that the parsed vowel and syllable arrays keep the same element counts and contents, with no trailing empty entry after the TrimEnd.